The hardware form tests collect exceptions that escape the program's UI event handlers, but they keep them in one static list shared by every test. Each test should record only its own failures, so that one test's stray exception cannot leak into or be wiped by another.

Right now FormHWTests has a static errors list and a static constructor that hooks Application.ThreadException once for the lifetime of the process. Each instance constructor clears that shared list. Because the handler is global and never removed, an exception raised late by a program thread from an earlier test can land in the next test's list after the clear, or a new test's clear can drop an error that an earlier test has not yet checked. That blurs which test actually failed.

I am making the list an instance field. The constructor subscribes an instance method, Failed, to Application.ThreadException, and Dispose unsubscribes it right after the program thread is joined, so handlers do not pile up across tests. I place the unsubscribe after the join so exceptions raised while forms close still count. Failed keeps the lock because ThreadException fires on the program's thread, not the test thread. A test should check that an exception thrown in a handler shows up only in the errors of the test that owns that program.